The test helper that answers the next modal dialog is unreliable. It can act on a dialog that exists but is not yet shown, and it keeps the UI thread busy while it waits. Tests such as saving, which answer a dialog and then an overwrite prompt, need it to wait for the dialog that is actually on screen.

Right now Answer uses Form.BeginInvoke to queue a check on the main form. The check looks through Application.OpenForms for the last form whose type name matches. If none is found, it calls Answer again, which queues another BeginInvoke. That is a busy loop on the message queue. It keeps posting work with no pause and may crowd out the dialog's own setup messages. It also matches on type name alone, so a dialog that has been created but is not yet Visible can be answered before ShowDialog has taken over.

I'll switch to a WinForms Timer with a 10 ms interval. Its Tick runs on the UI thread, and the dialog's modal loop keeps pumping it. The check also requires f.Visible. I dispose the timer before calling answer, so a second tick can't fire while answer clicks the accept button or opens the next prompt. A caller that expects two dialogs in a row calls Answer again. If the dialog never appears, the timer keeps ticking. The save test should pin this down: it answers DialogForm by renaming an entry and accepting it, then checks the written image.